Original_order_number always returns the same value as Offer_number, because it reads connection number 1. It should give the document's actual original order number, which comes from connection number 4. Callers need a real original order reference, not a copy of the offer number.

Today Original_order_number narrows Document_connection_number1 to an int with Convert.ToInt32. Offer_number reads that same column, so the two properties can never differ. Even its doc comment says both read connection 1. That is probably a copy-paste error rather than intent. The original order reference belongs in connection number 4, and the model already exposes that as Document_connection_number4. I point the property there and keep Convert.ToInt32, so it still throws on overflow the way Offer_number does. I don't switch it to a silent truncating cast, because an order number beyond int range should fail loudly.

I also update the comment on Document_connection_number1, which currently names both properties as narrowing that column. Only Offer_number does now. The summary on Original_order_number also changes to describe connection 4. Callers that relied on the duplicated value still need a look. A test should set distinct values in connection columns 1 and 4 and check that Original_order_number returns column 4's value while Offer_number still returns column 1's. A second test should show that a column-4 value above int range throws OverflowException.